Every web service endpoint the application talks to is hard-coded in source. That covers the Quick services, their test variants, the audit, DMS and Valtavia endpoints. Changing a server address or switching between production and test hosts currently means editing code and rebuilding. The endpoint addresses should be configurable in the application's settings, so deployments can repoint them without a new build.

In this file, two send paths each create a Quick_Symenix proxy. Each one assigns a literal wsdl address to client.Url. That value then feeds new Uri(client.Url), and the NetworkCredential is bound to that Uri with the Basic scheme. The same pattern repeats across the other senders. Repointing any service means a code change. I'll read each address from Properties.Settings.Default instead. For the production path I'll use the setting that the web reference generator probably already created, Quick_Dislipidemie_2_QuadeMex_Symenix_Quick. The test endpoint shares the same proxy class, so it needs its own setting, QuickRiceviSchedeTest. Relying on the proxy's default URL alone can't serve both targets. Keeping an explicit assignment also keeps the credential binding on the same address the call goes to.

The settings file probably needs these entries defined with the current values as defaults, so behaviour is unchanged out of the box. A malformed configured value would make new Uri throw. That needs checking against each path's existing catch handling. A test should confirm that each send uses the configured URL and still binds credentials to that same Uri.